When an object is created from a template with extended object templates, the template's direct references are cloned first and its indirect references second. The comment says the indirect clones can be relinked to the direct ones, but each pass keeps its own record of what it cloned. So the indirect pass cannot see the direct clones, may clone the same template objects a second time, and cannot point its new copies at the ones made earlier. Objects reachable both directly and indirectly should be cloned once, and indirect clones should link to the direct clones.

Right now `CloneTemplateReferences` creates a fresh `clonedRefs` dictionary every time it runs. The caller runs it twice, once with `direct: true` and once with `direct: false`. The comment above those calls says the second call is meant to relink its clones to those of the first. It cannot, because the first call's map is thrown away when it returns. `GetIndirectReferences` can also return objects that `GetDirectReferences` already returned. Any such object passes the class filter again and gets cloned again, and the indirect pass has nothing to map from an original to the copy made earlier.

The fix I want is for the caller to own the map. I'll make one `Dictionary<ObjVerEx, ObjVerEx>` in the caller, pass it as a new `clonedRefs` parameter to both calls, and fix the comment so it says the map is shared. I considered having the first call return its map and feeding that into the second. Passing the map in is simpler, though, and it lets the existing lookup logic inside the loop, which already reads `clonedRefs`, find the direct clones without other changes. I'm putting the parameter before the optional ones because it is required.

Inside the method, `allRefs` now also has to skip any reference whose `UniqueObjectID()` is already a key in the map. I compare by unique ID rather than by dictionary key because the `ObjVerEx` instances from the two searches are probably different objects, and I can't count on them being equal. That comparison is a linear scan per reference. That's fine for template-sized sets.

The loop needs attention. It runs while `clonedRefs.Count < allRefs.Count`. With a shared map, the count already includes the direct clones when the indirect pass starts, so the loop could end early or leave indirect references uncloned. I'll record `clonedBefore = clonedRefs.Count` on entry and compare `clonedRefs.Count - clonedBefore` against `allRefs.Count`. The warning that reports "Created {CreatedCount} of {RefCount}" needs the same offset, or it would overstate how many this pass created. `originalRetryCount` compares the count before and after a pass to detect that nothing progressed. That difference is unaffected by the offset, so I can leave it alone. The verbose log that lists template IDs from the map's keys will now include the direct ones as well. That's acceptable, but worth knowing. On the first call the map is empty, so `clonedBefore` is 0 and behaviour matches today.

A test should build a template whose direct reference is also reachable indirectly. It should check that only one clone of that reference exists, and that an indirect clone that refers to it points at the direct clone and not the template original. A second test should cover a template whose indirect references are all already directly cloned. There the indirect pass should find nothing to do and finish without looping or warning.